The Android head of the employee app lacks platform implementations that the shared pages now rely on. Screens that receive SMS codes, lock screen orientation, download, open or share files, record audio, pass encrypted values between pages, or load local HTML with assets fail on Android because nothing answers their service lookups. Every one of these services should resolve on Android.

Today this startup registration puts only IBadgeNotification and ISQLite into the Unity container as container-controlled singletons. It registers push notifications, permissions, version retrieval and application close with DependencyService. Shared code that asks for ISmsReceiverService, IOrientationHandler, IDownload, IFileManager, IShare, ICryptoHelper, IBaseUrl or IAudioRecorderService gets nothing back. I am writing Android classes for these in the Services folder and registering them here. IBaseUrl lives in the ReporterApp Pages.Notifications namespace, so this file needs a using for it. FileManager still needs a look to confirm an Android class exists and matches IFileManager.

I follow the existing split. The SMS receiver and orientation handler go into the container with ContainerControlledLifetimeManager. The SMS service is stateful: it holds one BroadcastReceiver and the MessageReceived callback, so StopService has to unregister the same receiver that StartService registered. A single instance guarantees that, which a per-resolve registration would not. The others, all but the audio recorder stateless, go through DependencyService like their neighbours. There are edge cases to keep in mind. Download returns an empty string on a non-success response. CryptoHelper's password is random for each run, so encrypted values only decrypt within the same process. A test should resolve each interface and get the Android class back. It should also check that resolving ISmsReceiverService twice from the container yields the same instance.